Several places in the main window code carry names that mislead readers or are simply misspelled. The method that starts motion logging is spelled "Bewgung…" instead of "Bewegung…". Locals such as openMMS, middleMMS and absolutstrokes describe something other than what they hold. A few temporaries (roundedValue, stroke, isSelected) exist only to be read once. I want these renamed or inlined so the code reads truthfully, with no change at all in behaviour: the same speeds, stroke labels, tooltips, button margins and dialog handling as today.

The speed-label code calls GetTargetSpeedOpenSec and GetTargetSpeedCloseSec and stores the results in openMMS and closeMMS. Only afterwards are those values passed through AntriebViewModel.GetSpeedMMS to produce mm/s. So the "MMS" suffix on the stored values is wrong: they are target speeds before conversion. I'll call them speedOpen and speedClose. In the same method, middleMMS is built from advPrefs.ActiveModel.StrokeMax and printed as the right-hand side of "beginMMS mm to … mm". It is the end of the active section, not a middle point, so endMMS is the honest name. The rounding and conversion steps stay exactly as they are.

In the button layout, absolutstrokes holds 31 plus the scaled stroke, then gets clamped to keep an 80 gap and a 620 ceiling. Finally it is fed into Thickness as a left margin for AdvSec1_B through AdvSec5_B. These are margins, not absolute strokes, so buttonMargins fits. I have to rename every occurrence inside the forward pass, the backward pull-back loop and the four Length guards. A missed one would either fail to compile or, worse, silently refer to a different array. The strokes array keeps its name because it really holds StrokeMax values. The existing comments about 3.15, 80 and 620 still describe the logic correctly.

The method name StarteBewgungsinformationsübertragung is a typo. It is declared in another partial file of MainWindow, so the call site in the speed-listener startup must change together with the declaration. I should search the project for any other callers before renaming. Anything that still uses the old spelling will fail to build, so the compiler will catch leftovers.

Three temporaries can be inlined. roundedValue is assigned the truncating cast and then copied into HallNumOpenHC. Assigning directly keeps the (int) cast, so truncation is unchanged and the "truncates and does not round" comment still holds. In DriveStroke_Textbox_TextChanged, stroke just mirrors antrieb.MaximumStroke for the tooltip. Reading the property directly is equivalent because nothing between the read and the use changes it, and the clamp below already reads the property. In LoadDriveClick, comparing ShowDialog() == true inline keeps the nullable semantics: null and false both skip the block, exactly as before.

I'm deliberately not restructuring anything further. For example, I'm leaving the four repeated Length checks alone rather than collapsing them into a loop over a button array. That would be a behavioural-surface change mixed into what should be a pure rename. The other partial files get the same treatment (pfad, minValue/maxValue, stromA, sectionRightEdge, isInputAccepted, the region label for easyColourValues, and MirrorPWMForChangedMotorDirection). Any caller of that last method needs updating too, which I still need to check.

Since there is no intended behaviour change, a test should pin outputs rather than names. For a given antrieb and advPrefs, the speed labels and the "x mm to y mm" label must match the pre-change strings. Button margins should be checked for a few stroke sets, including one that triggers the 80-gap push and one that exceeds 620, so the pull-back loop is exercised. HallNumOpenHC should still truncate for a non-integral percent result. The hall-count tooltip should read "[0,max]". Cancelling the drive dialog should leave antrieb untouched.